Changing the subtitle style file makes the editor reload the whole animated GIF, even though only the selected frame's subtitle looks different. That is slow, and it rebuilds every frame image. Worse, the copy of the GIF and its clone image are shared by every open editor window. With two editors open, one can rebuild or show frames from the other's GIF, and it can touch files after its own window has closed. A style change should only redraw the selected frame with the subtitle in the new style. Each editor should work only with its own GIF copy.

Right now `StyleFile_Changed` calls `ReLoadGif` whenever `_animatedImage` is set, and only falls back to `DisplaySelectedFrame` when it isn't. The GIF copy lives in `_gifImageFileClone` and the cloned image in `_animatedImageClone`, and both are static. `GetVisualImageWithoutSubtitle`, itself static, checks whether a frame's visual image file exists. If it doesn't and `_gifImageFileClone` does, it reads the logical screen size from bytes 6–9 of that file's header, opens a `GifDecoder` on it and calls `SaveVisualImages` with `onlyMissing` set to true, so that only absent PNGs get written.

The static fields are the core problem. Every `Editor` instance writes to the same `_gifImageFileClone` and `_animatedImageClone`, so the last editor to load a GIF decides what all the others rebuild from. Rebuilding missing frames is the only thing that needs `_gifImageFileClone` from static code, and it only exists to support the reload-on-style-change path. A style change doesn't alter frame pixels, though. The visual images are stored without subtitles, and the subtitle is drawn on top when a frame is displayed. So redrawing the selected frame is enough, and a full reload is wasted work that also rewrites files on disk.

I could keep the lazy rebuild and make `GetVisualImageWithoutSubtitle` an instance method so that it sees a per-editor clone. But that keeps a hidden second decode path, with hand-parsed header bytes, inside a getter that is supposed to be a plain load. I'd rather drop it. `StyleFile_Changed` will just call `DisplaySelectedFrame`. `GetVisualImageWithoutSubtitle` will load `imageInfo.ImageFile` directly. `SaveVisualImages` loses its `onlyMissing` parameter, because its only other caller, `DecodeProcedure`, already passes false. With no static code referring to them any more, both clone fields can become instance fields. `ReLoadGif` probably still uses them, so I need to check that every remaining use is from instance code.

The risky edge case is a visual image file that disappears while the editor is open. Before, it was silently regenerated. Now `Helper.LoadBitmap` gets a path that doesn't exist, so I need to look at what it does then and whether `DisplaySelectedFrame` copes with a failure. `_images` is still reached from static methods, so it probably stays shared between editors. I'm not changing that here, but it deserves a look. A style change that arrives with no frame selected should also go through `DisplaySelectedFrame` without errors, since the `_animatedImage` check is gone.

The tests open several editors against one temporary directory, and their teardown has to stop the file watchers before the directory is deleted. Otherwise a late style or image event may reach an editor that is already disposed. Teardown should clear `_dirty`, close each editor the way a user would, dispose it, and then pump `Application.DoEvents` with short sleeps for a while, so pending watcher events drain before the files are removed. A test should check that editing the style file re-renders the selected frame with the new subtitle style and doesn't rewrite the other frames' visual image files. It should also check that two editors open at once each keep their own GIF copy.